Reading a navigation property such as SchoolYearSchoolYearFK or SchoolCourseSchoolCourseFK crashes when the foreign key is set but no matching row exists, for example because the referenced record was deleted. Serializing or displaying such an entity then fails with an out-of-range error. These properties should return null when the referenced record is missing, the same way they already do when the key is unset.

Each of these lazy getters first checks the foreign key, returning null if SchoolYearFK or SchoolCourseFK is below 1. Otherwise it runs a lookup through the DTO helper (SchoolYear_X, SchoolCourse_X, and similar) and indexes the result with [0]. When the query returns an empty list, that index throws instead of yielding null. I'll switch each to FirstOrDefault, which gives null on an empty result. That needs a using for System.Linq at the top of every file I touch. Because the backing field stays null, the getter re-queries on each access for a dangling key. That is acceptable, though not free. Callers that assumed a non-null result after the key check should probably be looked at.

The same pattern repeats across many model classes and several lookups, including CourseTeacher_X, SchoolTimetable_X, DaysOfWeek_X and Noncorporate_X. I'll apply the fix uniformly rather than adding per-property Count checks. A test should set a key that points at a missing row and assert null rather than an exception. It should also check that a valid key still returns and caches the entity.